In the number converter, the parameters of ToArabicNumber, ToChineseNumber and ConvertMatch are all named `e`. That reads like an event-argument name and hides what each method receives: raw text in two cases and a regex match in the third. Give these parameters names that describe their contents, so the conversion code reads clearly. Behaviour must stay exactly the same.

ToArabicNumber trims its input and swaps Chinese digit characters for ASCII digits. ToChineseNumber runs a regex over its input and hands each numeric match to ConvertMatch. ConvertMatch strips leading zeros and trailing fractional zeros, maps each digit to a Chinese character, and prefixes 负 for negative values. All three take a parameter called `e`, so a reader has to look at the type to tell whether it is a string or a Match. Inside ConvertMatch this is worse: `e.Value` appears next to the lambda's `m.Value`, two similar-looking accesses with different meanings.

I will rename the string parameters to `text` and the Match parameter to `match`. I will also update every use: the Trim call, the Regex.Replace input, and both reads of `match.Value` in ConvertMatch, the zero-stripping replace and the StartsWith("-") check. The lambda's `m` stays as it is, because it is short-lived and clearly separate. ToChineseNumber passes ConvertMatch as a method group, so renaming its parameter does not affect that call. Callers that use named arguments could break, and that still needs a quick search. Since only names change, conversion of negative values, trailing zeros and the 〇 character should behave as before.